The barcode-printing report still formats its Cost, ToDate and FromDate columns with format types that the rest of the stock reports no longer use. Cost should use the shared cost format and both dates the shared date format, so this report matches the others.

The barcode report's BeforePrint builds a ReportFormatter and registers column formats. The price columns use UnitCost. Cost uses LineTotal, and ToDate and FromDate use DateOnly. Other stock reports are being moved onto a smaller common set of format types: Cost for cost columns, Date for dates, Quantity for quantities and Price for prices. The names LineTotal and DateOnly sit outside that set, so this report would drift from the others, and probably would not build if those names are dropped. So I point Cost at FormatStringType.Cost and both dates at FormatStringType.Date.

I keep MinSalePrice and MaxSalePrice on UnitCost and leave InitReport alone. I also have to update the comment above Cost, because it says Cost uses the line-total format and that will no longer be true. A test should print the report and check that Cost follows the cost precision setting and that both dates render in the plain date format.